When several ants are collected close together, an ant ghost can be left on the board and never fade. This shows up when the first ghost has already faded before the third ant is collected. Every ghost should fade after its own lifetime, whatever order ants are collected in. Collecting more ants quickly than there are ghost slots must not break.

Right now, collecting an ant puts its ghost into mAntGhosts at index mNumAntGhosts, sets that slot's mGhostTimes to 2.9, and increments the count. So the count acts as "next free slot". That only holds if slots free up in order. I still need to check how the countdown at the top of Update adjusts mNumAntGhosts. If it decrements the count when one ghost expires while a later one is still alive, the next ghost probably overwrites the live slot. That ghost is then never cleaned up. Once three are alive, the index also runs past the three slots.

Instead of trying to keep the count in sync, I'll base the choice of slot on the timers. A new ghost takes the first of the three slots whose time is at or below zero. If none is free, as with a fourth ant inside 2.9 s, no ghost is spawned rather than indexing out of range. I still increment mNumAntGhosts so anything that reads it keeps working, but its other uses need a look. A test should run a level where the first ghost expires before the third ant is collected. At the end it should assert that no "Ant(Clone)" or "Ant_ghost(Clone)" object remains.